The client-exchange menu, Обмен с ВК УВЭД, has a check for item 15.3 («Что такое ВК УВЭД ?») but none for 15.2, «Приём информации от Клиента Банка». Nothing confirms that a file from the client programme is read correctly. That file holds the data plus a schema, and its namespace is the bank's register number followed by the client's INN. The import form should find the client by that INN, count the passports and confirming documents to be loaded, and enable loading, all without raising any message. This is the bank's main way of receiving client data, so a silent regression here would be costly.

The test class already drives the main window through named handlers and answers modal forms through ModalAnswers, as the existing 15.3 test does. Item 15.2 is the import from the client. It starts from mnuImportFromClient_Click and opens FrmSELNEZO_IMPORT. On that form the path goes into tbNameXmlFile and CheckXmlFile reads the file. The form then shows counts in TxtCount_PS and TxtCount_SPR_CONFIRM, the resolved client in cmbNameR, and the state of btnLoad. I want one test that covers the whole reading step without actually loading anything.

For the fixture I insert a resident through RESIDENTS_INSERT with a random INN that starts with 77. That way repeated runs do not collide, and the lookup by INN has exactly one target. I build a DataSet named SELNEZO with the namespace gBankRegNumber & inn, because that is how the client programme marks its file. The form probably splits that namespace to check the bank and find the client. I add two U_PS rows and one U_SPR_CONFIRM_ALL row so the counts differ and a swapped counter would show up. The schema goes beside the data in a file with the same name plus ".s". That is probably the name the form expects, and I should confirm it in CheckXmlFile. Both temp files are deleted in a Finally block, together with CloseMainWindow, so a failure leaves nothing behind.

Inside the answer callback I capture values without asserting, and assert after the form closes. An assertion that fails inside a modal handler would be harder to report cleanly. The test should pin down four things. The counts read "2/1", the client name is the one just inserted, btnLoad is enabled, and answers.Texts is empty, meaning no message box appeared on the happy path. A wrong namespace or a missing schema file are natural follow-up cases, but I leave them out of this test.